In the editor, the drawn text drifts away from where the caret and selection land. Text is painted in runs, so the font's own advance decides where each character sits, while the caret and selection use fixed character-width columns. Selections also show no mark for a line break they cover. The text, caret and selection should line up on the same columns whatever the font.

Right now TextToScreen works out a column inside the wrapped row: Column of position.X minus Column of rows[row].Start, offset by leftCol and scaled by CharWidth. PaintRow is separate. It groups characters into same-style runs, turns tabs into spaces with Expand, and calls DrawString once per run. Only the start of each run sits on a computed column, and the glyphs after it follow the font's own advance. Over a long run they drift off the columns the caret uses. The fix is to draw each character in its own cell at the same x the caret would get. I don't want to copy that x formula into the painter, so I'm moving it into an internal RowX(row, s, x). TextToScreen will call it when the row and line both exist, and will keep the plain position.X fallback when they don't.

Once the painter uses RowX, the selection code can call it directly for both left and right, and TextToScreen is no longer needed there. When the selection runs past the end of a line, it should also cover one CharWidth cell for the break, but only on the row that ends at s.Length, so wrapped rows in the middle of a line get no extra cell. Per-character DrawText would create a brush on every call, so the Painter should keep one brush and replace it only when ForeColor changes. A test should check that the caret x from TextToScreen equals the x where that character is drawn, after a tab and with leftCol scrolled.